The login control leaves its data reader open on every path: after a successful lookup and in both failed-login branches. This probably leaks database connections and can block the follow-up update that records the login. Every login attempt should release the reader promptly.

The login handler opens `sdr`, and on the success path copies `UserSetting`, `BeginDate` and `EndDate` out of it. It then builds the `Update [bst_Campus_Account]` statement and calls `dab.UpdateData` while the reader is still open. The two failure branches write the alert script and `return` without ever closing it. Depending on how `dab` manages connections, which still needs a look, this either fails the update because an open reader is still attached, or leaves a connection dangling until garbage collection. Under repeated failed logins, that could drain the pool.

I want the reader closed before the update runs, not merely at the end of the method. So wrapping everything in a single `using` block doesn't fit well: the reader would stay open across `UpdateData`. Instead, I close it right after the last field is read, and at the start of each failure branch, before the alert and `return`. A test should check three things: a successful login still bumps `LoginNum` and `LoginDate`, both failure branches still show the alert, and many consecutive failed attempts don't exhaust connections.